When a result that is really a folder (such as an HTML report) is downloaded, the saved file should be named after the folder with ".zip" on the end, for example "Reports.zip". The results list should show the plain folder name, "Reports", not "Reports.zip". Users need a sensible file name on disk, and the list should say what was actually uploaded.

The download test fetches result 6902 through DownloadResult.aspx and unzips the body. It only checks what is inside the archive and never checks the name the browser would save it under. The test browser's response object has no way to report that name today. It has Body, Html, ContentType and Location, but nothing read from Content-Disposition. So I need a FileName field on that response, filled from ContentDisposition.FileName with the quotes trimmed, and null when the header is missing.

The folder result now appears in the results table as "Reports" instead of "Reports.zip", so the ".zip" has to be added when it is downloaded. The server-side download code probably needs to add the ".zip" suffix for folder results, and that still needs checking. The test should pin down that the report's FileName is exactly "Reports.zip", that the zip still holds index.html with the expected content, and that the plain log download is unaffected.